The table-join and room-handling code compares game types against hand-typed strings such as "PFC", "PFF", "TOURNAMENT" and "PRIVATE_TABLE", and the same literals are repeated across the lobby, game-selection and tournament screens. One typo in any copy silently sends a player down the wrong balance check or list without any error. Please make every place that compares or sends these game-type values use one shared definition, so the values are spelled in a single place. Nothing a player sees should change: balance checks, join prompts and messages must behave exactly as they do now.

Today the join logic in TableController decides which balance to check from `gr.gameType`. "PFC" means real chips and "PFF" means play chips. It does this in the GUN branch, the zero-minBuyin branch, the buy-in branch and inside the `openBuyInDialog` callback. The join prompts pick "Real" or "Play" from the same "PFC" test. The room-update handler compares the server's `GAME_TYPE` field against "PFF" and "PFC" to decide whether to walk `listOfFun` or `listOfCash`. The window-open code compares `gameCategoryType` against "TOURNAMENT" to key windows by `TOURNAMENT_ID` instead of the room name. All of these are bare literals, and the other screens repeat the same ones.

The problem is not a wrong result but a fragile one. A misspelled "PCF" in one branch compiles fine and simply never matches. The player then skips the balance check, or a room update lands in no list. I want the four game-type values named once in `Constants.GameType`, as `PLAY_FOR_CASH`, `PLAY_FOR_FUN`, `PLAY_FOR_TURNA` and `PLAY_FOR_PRIVATE`, and every comparison to go through those names. A mistake then becomes a compile error.

I prefer named string constants over an enum, though LobbyView already has its own `GameType` enum with CASH, FUN and PRIVATE. These values travel over the wire. They are put into and read from SFS objects under `GAME_TYPE` and `GAME_CATEGORY_TYPE`, and they are stored on `GameRecord.gameType` as strings. An enum would need conversion at every boundary and would change the shape of `GameRecord`. Constants keep the stored and sent values the same and only remove the duplication. For the same reason I leave the sub-type literals ("GUN", "BT2", "BT3") alone here. They are a separate concern and not part of this task.

The key edge case is that the constant values must be exactly "PFC", "PFF", "TOURNAMENT" and "PRIVATE_TABLE". Tournament code sets `gr.gameType` to the tournament value and also sends it as `GAME_CATEGORY_TYPE`. TableController compares the incoming category against that same constant, so both uses must share one value that matches what the server sends. I need to look at how `Constants.GameType` is declared. If the members already exist, I check their values. If not, I add them, preferably as `const string` so `==` stays an ordinary value comparison. Message texts and the "Real"/"Play" wording stay untouched, so the dialogs read the same.

Other places have to change alongside this file so no stray literal is left to drift. In TournaTableDetailView that means the level-data request fields, the entry-fee check and the place where the record's game type is set. In TournamentGameSelectView it is where records are built and checked. LobbyView passes the category into `GameSelectionView.open`, and GameSelectionView branches on the private and tournament categories. I should also search the project for any remaining "PFC", "PFF", "TOURNAMENT" or "PRIVATE_TABLE" comparisons outside comments. Some comments mention these values by their literal spelling, and they can stay as descriptive text.

A test should pin the constant values to the exact wire strings, since that is where a regression would break server traffic. Beyond that, the join path should behave as before. A cash record with `minBuyin` above `realChips` still shows the INR shortfall message, and a fun record above `playChips` still shows the play-cash message. A room update tagged with the fun type still updates `listOfFun`, and one tagged with the cash type still updates `listOfCash`. A tournament category still keys the window by `TOURNAMENT_ID`.